The developer menu has no slot for one more debug action. The owning code can build the menu with its fixed set of dev actions, but a new action cannot be reached from the in-game developer menu without repurposing an existing one. I want the menu's owner to accept this additional action and pass it through to the developer menu, so it appears alongside the others. The report-submission flow should keep working, with pending reports still sent before the cooldown is checked, since the reporter's status checks are changing shape.

Right now this class stores a fixed group of delegates (`_devActionA` through `_devActionD`, `_toolsAction`, `_testAnimation`, `_gotoSpotAction`, `_debugSpawnPedsAction`, `_debugGiveItemAction` and others). It passes the ones listed into the constructor of `F` when `_developerMenu` is built. Each delegate is tied to its own menu entry, so reusing one of them for new behaviour would silently change what an existing entry does. The clean route is a new readonly `Action` field, set from a new constructor argument and passed as the last argument to `F`. This only works if `F`'s constructor takes the extra parameter, which probably changes alongside. Every caller that builds this class also has to supply the new argument, and I need to check those call sites. I also need to check whether `F` can handle a null delegate, in case some caller has nothing to pass.

Separately, `DiscordReporter.HasPendingReport` and `IsCoolingDown` are being read as properties now instead of called as methods, so these two call sites need the parentheses dropped. The order stays as the comment describes: a pending report is submitted and the method returns before the cooldown check. When there is no pending report and the reporter is cooling down, the ticker notification is still posted. A test should confirm two things. First, the developer menu receives the new delegate and invoking its entry runs it. Second, the reporting path still submits a pending report even during a cooldown.